Tests that need a particular culture, such as the hex-value tests that expect "0xC" and a decimal comma like "1,5", each carry their own save/set/restore boilerplate around Thread.CurrentThread.CurrentCulture, wrapped in try/finally and nested around the TestFiles block. It is repetitive and easy to get wrong. I want a test to be able to ask for a culture when it sets up its files and have it restored automatically when the test ends.

Right now HexValuesWriteWholeNumbersAsHexAndKeepDecimalCommas, and a CDF counterpart in another test class, each save the current thread culture, switch to en-US, nest a using of TestFiles inside a try, and restore the culture in finally. TestFiles is already IDisposable and is created at the start of each such test, and it deletes its temp directory in Dispose. That gives one scope for both setup and cleanup. So I give its constructor an optional culture name. A field captures the thread culture when the object is created, the constructor sets the new culture only when a name is passed, and Dispose always puts the captured one back. When no name is passed, the culture is restored to the value it already had, so the existing callers of new TestFiles() keep their behaviour.

I restore the culture before Directory.Delete, so a failed delete cannot leave the thread in en-US. Adding using System.Threading brings Threading.Timer into scope, and that clashes with the WinForms Timer in AnswerBoxes, so I fully qualify it as System.Windows.Forms.Timer. The test files drop their Globalization and Threading usings, which probably only served that boilerplate; that still needs a check. The hex tests keep their assertions unchanged: "VALUE;;0xC\n" and ";;1,5;0xFF\n", and the CDF curve line. They still pin down that the decimal comma appears even when the thread culture is en-US.